The potency and damage-multiplier calculation in the parse code no longer builds against the reorganized resource and parse types. It still imports the old common namespaces and treats the ability data as a namespace, and it names the "no damage-type restriction" value in a way the damage-type enum no longer has. It needs to compile again with the same behaviour: an effect with no damage-type limit still applies to every ability, and physical-limited effects still cover blunt, piercing and slashing hits. Without this, ability swings get no buff or debuff multipliers.

Today this file pulls in FFXIV_ACT_Plugin.Common and FFXIV_ACT_Plugin.Common.Models, and it imports FFXIV_ACT_Plugin.Resources.Abilities as if it were a namespace. The types it relies on have moved. SwingTypeEnum, LogEntry and BuffEntry now sit in FFXIV_ACT_Plugin.Parse, and the file already lives in that namespace. The ability data is a class, Abilities, with nested types; the new code refers to Abilities.Ability, Abilities.Buff and Abilities.TriggerType. A plain using directive can't open a class, so names like EffectType and DamageType no longer resolve here.

The fix I want is to drop the two Common imports and turn the Abilities import into a using static directive. That brings the nested types into scope under their short names. The long potency conditions can then keep reading EffectType.DamageMultiplier, DamageType.Physical and so on without change. The other option the code suggests is to prefix every use with Abilities., but that would make lines that are already very long even harder to read, for no gain. A using static directive also imports static members. Instance.GetDamageTypeForSkill is probably resolved through Abilities.Instance now. I need to confirm that the enclosing class has no Instance of its own that would shadow it or make the call ambiguous.

The second problem is the "unrestricted" sentinel. The DamageMultiplier, DamageReceiveMultiplier and ResistanceMultiplier branches all start with a test that limitto_damagetype equals DamageType.None, meaning the effect applies regardless of damage type. The enum's default member is now Unknown, so each of the three tests has to compare against DamageType.Unknown. The meaning stays the same. I should check that Unknown really is what the buff definitions load when no limit is given, probably the enum's zero value. If it is not, every unrestricted buff would quietly stop applying, and the build would still succeed. That is the main risk, because it fails silently.

The rest of each condition keeps its current logic. A Physical limit still matches Blunt, Piercing, Slashing or Physical skills when the skill has damage data. A proc's own damagetype can still satisfy the limit. The rule for buff 117 and job 22 is untouched, and so is the rule that only the first matching resistance effect counts. One name clash needs a look: LogEntry has a public string field called DamageType. If this class derives from LogEntry or sits inside it, DamageType.Unknown could bind to that field instead of the enum. The class here is probably not one of those, but I should check.

Other files in the namespace are changing the same way, for example the new incoming-ability and network parsers use Abilities.Instance and the Parse-level SwingTypeEnum. Any remaining file that still imports the Common namespaces or says DamageType.None needs the same treatment. A search for both strings is worthwhile before I build.

A test should use an ability swing with a DamageMultiplier buff whose limit is left at the default, and check that finalMult rises by amount times buffstacks over 100 whatever the skill's damage type. A Physical-limited buff should apply to a Slashing skill but not a magic one. The same checks should hold for DamageReceiveMultiplier. With two ResistanceMultiplier effects on one target, only the first should be applied. Healing and autoattack swings should be left unchanged by these branches.